The VlanPriority enum in VendorBranding carries several names for the same numeric values: "Pri" names, "Prio" names, 802.1p traffic-class names, and Default. The VLAN view and vendor defaults each use a different set. Settle on one name per priority value so readers and callers stop guessing which names mean the same thing.

Today the enum defines Disabled, Lowest0, Prio1 through Prio6 and Highest7. It also defines aliases for them. Default aliases Disabled, and Pri0Low through Pri7High alias the main members. The traffic-class names BestEffort through NetworkControl are set to 0 through 7. The display-text switch in this view model matches on the Pri aliases. The descriptor list in another VLAN view model is built from the traffic-class names, and VlanDefaults returns VlanPriority.Default. Because every alias has the same value as a main member, rewording these references should not change any behaviour. The "0 (Lowest)" through "7 (Highest)" and "Disabled" texts stay as they are. I could keep the aliases and only mark them obsolete, but that leaves the ambiguity in place. Dropping them makes the canonical names the only ones.

After the aliases are dropped, the switch has to match Lowest0, Prio1 through Prio6 and Highest7. The descriptor list and VlanDefaults have to use the same names. Any other code that still uses an alias probably breaks the build, so it needs a search first. The (VlanPriority)(-1) entry in the descriptor list stays. Whether it falls through to the "<unknown priority value>" default in this switch depends on Disabled's value, which needs a look. A test should pin down the display string for each value 0 through 7, for Disabled, and for the default priority.